The UI tests for the sample forms each reach into the sample-order test helper for everything, including generic chores like making unique codes and clicking a grid row. Those chores belong in shared test utilities so every suite uses them the same way. The English-version sample progress test should use the shared helpers without any change in what it checks.

Right now this test builds its season, customer and SO codes with 樣品測試.代號 and selects the customer row in 季節客戶_dgv with 樣品測試.點選. Neither of these is really about sample orders. One makes a unique code and the other clicks a grid row. The same pattern shows up in the invoice, label-printing, progress-table and database-debug tests, which are being moved to common helpers: 唯一 for unique codes and 點選列 for row selection. Some of them also use shared 最新活頁簿, 在對話中 and 圖檔. I will switch this test to call 唯一 and 點選列 directly. The domain helpers like 樣品單, 部件 and 欄值 stay on 樣品測試, since they really are about sample orders.

The behaviour should not change. It still creates V01 and V02 orders, opens the English SALES menu and clicks the customer row. It still asserts that 版本_dgv lists V02 then V01 and that 進度表_dgv shows only V02. I should probably confirm that 點選列 uses the same column lookup by name and raises the same selection events as the old 點選. Otherwise the dependent grids may not refresh.